Many tests set up a logger by choosing a type in JTsel and then an entry in JLog2select. Each test file repeats this pair of steps, and some wrap it in their own private helpers. I want one shared way to do this setup, so the tests stay short and can't drift apart.

Right now the packing tests call d.Choose twice in a row, first on d.Form.JTsel with "SolleTix2.6" and then on d.Form.JLog2select with an entry string. ConfigLineTests and EventTests do the same thing. Some tests inline the pair. Others use per-class helpers like ChooseJiveJetiEx and ChooseJiveJrMpx. The order matters, because the combination list probably depends on the chosen type. So every copy has to keep that order.

I'm putting a ChooseCombination(type, entry) method on FormDriver. It wraps the two Choose calls, which already assert that the box text matches the entry. I'm deleting the private helpers rather than keeping them as thin wrappers. The driver is the natural home for form actions, and the entry strings stay readable at each call site. I have to keep the exact strings, including the leading spaces in "       HiFei KKIIIpro JETI-EX /pw", so the same item still matches. The existing assertions, such as d.Field(1) equal to 138, should pass unchanged.